When the app restores saved audio and camera devices, it matches a saved device only by its position index in the current device list. If devices are unplugged, added or reordered, a different device can now sit at that index, and the app quietly selects it. A user can end up with the wrong microphone, speaker or camera. A saved device should be used only when the same physical device is still at that index. Otherwise the app should fall back to device 0, as it already does when the index is missing.

Right now SetAudioDevice checks whether any device in the playout list (rdevices) or the recording list (devices) has a MediaIndex equal to the stored MediaIndex. If one does, it passes that index to Settings.SetPlayoutDevice or SetRecordingDevice. It makes the same check in both the speaker and headset branches, chosen by pref.SpeakerMode. The camera path does the same with CameraDeviceSelection before it calls Settings.SetCameraDevice. The only test is on the index, so whatever device currently holds that slot gets picked.

The trouble is that MediaIndex is positional and can change between sessions, while the stored selections also carry a UniqueId. The smallest fix is to tighten each Any predicate so it also requires i.UniqueId to equal the stored selection's UniqueId. When nothing matches, the existing fallback branch runs unchanged. I considered looking the device up by UniqueId and using whatever index it has now. That would follow a device that moved, but it changes behaviour more broadly, and the documented contract is index-or-zero. I'll keep the stricter match and update the summary comment so it says a slot held by a device with another UniqueId also falls back to device 0.

There are edge cases. If an older saved preference has a null or empty UniqueId, it will no longer match anything, so that user falls back to 0 once. That is probably acceptable, but I should check how UniqueId is stored and whether the comparison is case-sensitive. The camera path still passes index 0 when its list is empty, and this fix does not change that. The audio path still throws on empty lists.

Tests should pin down three cases. A stored index and UniqueId that both match select that index. The same index held by a different UniqueId selects 0. A missing index still selects 0. All of these should hold for the speaker and headset playout and record selections and for the camera.